The CRM 2011 search activity builds a broken organization service address when the configured URL ends with a slash or carries a query string. A URL that already points at the organization service but has a trailing slash gets the service path added a second time. A plain server URL ending in "/" gets a double slash. Any query string ends up in front of the appended path. The Update, Delete and Retrieve operations should all produce a correct address from these inputs. Separately, currency fields returned by Retrieve should output their numeric amount, not an unhelpful object string.

Update, Delete and Retrieve all normalise orgURI the same way before logging and connecting. If the lower-cased AbsolutePath does not end with "/xrmservices/2011/organization.svc", they build a new Uri from AbsoluteUri with "/XRMServices/2011/Organization.svc" appended. That check is an exact suffix match on the path, and the append is blind string concatenation on the whole absolute URI. Both are too literal.

Three realistic inputs break. The first is a URL that already names the service but ends in "Organization.svc/". The path check fails, and the service segment is appended again. The second is a bare server or organization URL ending in "/". Appending a segment that starts with "/" produces "//XRMServices". The third is a URL with a query string. AbsoluteUri includes the query, so the service path lands inside it and the real path never changes.

For the check, I trim trailing slashes from the lower-cased path before the EndsWith test. An address that already points at the service is then left alone, whether or not it ends in a slash. For the rebuild, I stop using AbsoluteUri. I take GetLeftPart(UriPartial.Path), which is scheme, authority and path without query or fragment. I trim its trailing slash, append the service segment, and then add the original Query back, so parameters end up after the new path. A fragment is dropped, which is harmless for a service endpoint. I considered a UriBuilder, or combining paths with a Uri base. Those behave differently depending on whether the base ends with a slash, and they read less plainly than the existing concatenation style. Keeping string building, with the parts split correctly, keeps the three copies easy to compare. The same edit goes into all three methods so they stay identical. Pulling it into a shared helper would be tidier, but I am keeping the change local.

Edge cases: the null check on orgURI stays first, so a null URI still skips normalisation. Case-insensitivity of the service check is unchanged. An address already ending in the service path with a trailing slash is passed through unchanged, slash included, rather than rewritten. That seems acceptable, but it is worth knowing.

The second issue is in Retrieve's output loop. Each attribute of the first matching entity becomes a key/value pair. EntityReference yields its Name, OptionSetValue yields its integer Value, and everything else falls back to ToString(). A Money attribute probably falls into that fallback and prints the type name rather than the amount. I add a Money branch that outputs the decimal Value as a string, and I update the comment above the loop to list money. Decimal.ToString uses the current culture, so separators may vary by host; that matches how other values are already stringified here. Other SDK wrapper types may have the same problem, and that still needs a look, but I am only handling Money now.

Tests should cover URI normalisation in each of the three operations with several inputs. A bare host with and without a trailing slash should get exactly one service segment and no double slash. A full service URL with a trailing slash should be left unchanged. A URL with a query should keep its query after the appended path. A Retrieve test should return an entity with a Money attribute and assert that the output is the numeric amount.